When the main scene launches, a new player sees no tutorial panel at all, because GuidanceManager's Start does nothing. A player who has not finished the tutorial should see their saved step's panel with no pointer. A player who has finished should see no panel.

Right now GuidanceManager.Start is empty. The scene builder creates step0 through step10 inactive, and it leaves the three pointer objects in gm.Guidance active. So nothing shows the saved step at launch, and the pointers start visible. I'll have Start call way() when _playerCache._playerData.Guidance is false. That way one code path picks the panel, and Start doesn't copy the step-to-panel mapping. In the scene setup the pointers also need to start inactive, so step 1 appears alone. Since Guidance is a bool, a finished tutorial just means Start skips way() and every panel stays hidden.

The test should look at the active children of the GuidanceManager, leaving out GuidancePos. A fresh StartMain should show only "step0". Then set Player.Guidance true, save the profile, Relaunch, and expect nothing active. That also checks that the pointers are off at launch.